On a player's first daily gift, the gift's tutorial should show once and then count as finished. Today, closing its second page marks a different tutorial as done, so the gift tutorial can come back and later tutorials are unlocked out of order.

In DailyGift, TutoCoroutine shows tutorial 8 only while User.Instance.IsTutorialDone(8) is false. Its second page, DailyTuto2, shows TextsTuto.DonjonQuest2, and when that page closes the callback calls User.Instance.UnlockTuto(3). That call names the wrong tutorial. Tutorial 8 is never marked done, so the gift tutorial shows again on a later gift, while tutorial 3 gets marked done with nothing to do with the gift. The fix is for the closing callback to unlock 8. I also update the comment, which still says the second page unlocks tutorial 3.

Other pieces work with this. MainScene hands the gift an OnEnd that frees the tutorial lock and then calls TryShowTuto, which probably starts this coroutine, so after the gift tutorial the bubbles are free for other tutorials. A test should pin down four things: the first gift shows both gift pages, a due wish tutorial such as 5 can show afterwards, a later gift shows no bubble text, and no errors occur.